The local bridge answers any web page that the browser has open. A page from an unrelated site can read health data, request measurements and open the WebSocket. Only our own page, and local programs that send no Origin, should be served. Every other site's page should be turned away.

Today the request handler reads the Origin header and goes straight on to CORS preflight and PNA handling, then to routing. It probably echoes the origin back in its CORS headers. Nothing compares that origin with anything. Browsers always attach Origin, so checking it once at the top of the handler covers the plain HTTP routes and the WebSocket upgrade together, before any per-route logic runs. Tightening the CORS response headers would not do the same job, because it does not stop the request itself reaching the bridge. I'll add a public AllowedOrigin field, set by the host to the site's own origin. A request whose Origin is non-empty and does not match it, compared case-insensitively, gets a 403 and the response is closed.

Requests with no Origin, such as local tools, still pass. If AllowedOrigin is never set, every browser request is refused, so the host that builds the bridge needs a look to make sure it fills the field in. Tests should configure an allowed origin. A foreign Origin on /health should get Forbidden. A WebSocket connect carrying a foreign Origin should fail. A connect with the allowed origin should still exchange commands and receive broadcasts.